In the virtual drive setup, the method that saves the chosen drive settings names its local storage object `unser`, which tells a reader nothing about what it holds. Give it a name that says what it is, with no change in behaviour, so the save path reads clearly.

The save method in VirtualDriveSetupViewModel builds a VirtualDriveSettingsStorage from DriveName, _selectedRating, SelectedDriveType.TypeName and SelectedVersion. It hands that object to _xmlProcessor.SerializeXmlData with false and writes the bytes to VirtualDriveSettingsStorage.FileName, replacing whatever was there. The local is called `unser`, and it is unclear what that means. Since the object is simply the settings being stored, I am renaming it `settings`. This fits the other renames made alongside it, such as `minMaxValueResult` becoming `progressBar`, `decimalhelper` becoming `smallestStep`, and `minDisparity` becoming `nearestIndex`.

The name is local to this method, so only its declaration and its single use as the serializer argument change. Nothing outside the method refers to it, and the serialized output, the file name and the overwrite behaviour all stay the same. No new test is needed. At most, a save-then-load round trip of these settings should give the same result as before.